In an NPC store whose currency is gold or bind coin, turning the bind-coin toggle off should make purchases cost ordinary coins. Today, with the toggle off, the panel labels and charges the price in bind coin, so a player paying with unbound gold either cannot buy or pays the wrong balance. Buying with the toggle off should take the price from coins.

NPCStorePanel picks priceType in two places for a shop whose m_Info.Currency is GOLD or BIND_COIN. With m_UTog_BindCoin on it uses PROTO_CURRENCY_GOLD; with it off it uses PROTO_CURRENCY_BIND_COIN. The off branch is the bug, because off should mean the player's ordinary coins. I'll change both sites, the display one and the one that also sets isShowChoseCoin, to PROTO_CURRENCY_COINS, and fix the comment above the first to match. If only one site changes, the displayed price and the charged currency will disagree. Other currencies still fall through to CRYSTAL, which I leave alone. Separately, when the list auto-shows an item through showIndex, selectedIndex is not updated, so Buy can act on a stale selection. I'll set selectedIndex before calling ShowRight.

The test sets up shop 8 with one item priced 30 and gives the player unBindGold of 100 plus 100 coins. It opens the store, selects the first row, presses Buy, and confirms in BuyItemPanel. It should check two things: the held count rises by one, and unBindGold ends at 70, so the price comes out of ordinary coins.